The debugger's hand-written protobuf serializer does not build against the protobuf-net library the project ships with. Every varint field header, and the packed-int reader for agent tree IDs, refers to a `WireType` member name that this library does not define, so the debugger protocol code fails to compile. It needs to compile against the bundled library while writing and reading exactly the same bytes as today. The game and the debugger exchange these messages, so any change to field numbers, wire types or the fixed enum wire values would break the connection between the two ends.

Right now each `Write` method for the debugger messages writes integer, boolean and enum fields by calling `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. That covers the IDs in `AddAgent`, `AddTree`, `RemoveTree` and the others, the flags such as `m_Invert`, `m_Instant`, `m_Control` and `m_Enabled`, and the hand-mapped enum switches for `ComponentCompletionType`, `ChildCompletionType`, `MessageType` and `ParameterType`. The read path for `AddAgentTrees` also passes `WireType.Varint` to `ProtoReader.HasSubValue` when it unpacks a packed list of tree IDs. The logic is fine. The trouble is only the enum member name.

The protobuf-net build we compile against names the varint wire type `WireType.Variant`, probably, and has no `Varint` member, so every one of these references fails. Both names mean the same protobuf wire type, the one for variable-length integers. Switching to the library's spelling changes only what the compiler resolves. The field numbers, the value written after each header and the order of fields all stay the same, so the bytes on the wire should not change.

I could leave the call sites alone and add a local alias, for example a static field set to `WireType.Variant` and used everywhere. That adds a layer of indirection to a file that otherwise talks straight to the `ProtoWriter`/`ProtoReader` API, and it is one more name for readers to look up. Upgrading protobuf-net to a release that has `Varint` is a far bigger change with its own risk to compatibility. Using the library's own member name directly is the smallest correct fix, and it keeps the serializer reading like ordinary protobuf-net code.

I have to catch every occurrence, not only the obvious `WriteFieldHeader` calls. The `HasSubValue` call inside the packed branch of the `AddAgentTrees` reader is easy to miss, and so are the repeated field header written inside the `foreach` over `treeIDs` and the standalone `Write` overloads for the four enum types near the end. Read methods that compare `reader.WireType` against the varint constant, if there are any, need the same treatment. Other files in the project probably use the old name too, and they need a search and the same rename, or the build will still fail somewhere else. `WireType.String` and any fixed-width wire types are spelled the same in this library as far as I know, but I will let the compiler confirm that rather than assume it.

Some behaviour must survive the rename unchanged, and I will check it as I go. Default values are still skipped: a false `invert`, a zero `defaultFrequency`, a zero `version` and an enum equal to its default. The enum switches keep their fixed wire numbers and still throw on a value that has no case, whatever the enum's own numeric values are. `AppendExtensionData` is still called at the end of the message writers that have it. None of these touch the wire type name, so they should be untouched.

A test should serialize a sample of each message, at least `AddAgentTrees` with several tree IDs, `UpdateOverride`, `Parallel` with non-default completion types, and a `MessageContainer`, and compare the bytes with a stored reference from the current format. It should also decode the field headers to check that the varint fields carry the varint wire type. A round-trip of `AddAgentTrees` should cover both the packed and unpacked forms of the tree ID list, so that the `HasSubValue` path runs.